The input-blocking helper, which zeroes every camera's NGUI event mask while it exists and restores the masks when removed, is hard to follow. Its saved-state list is called `li`, the camera's `UICamera` is called `component`, and masks are cast back and forth between int and `LayerMask`. It should read clearly, but blocking and restoring input must behave exactly as today.

Today `Awake` copies `Camera.allCameras` into an array and walks it with an index. For each camera it takes the `UICamera`, stores a `RemoveMe.C` in `li` holding that camera and its `eventReceiverMask` cast to int, then sets the mask to 0. `Remove` walks `li`, casts each stored int back to `LayerMask`, assigns it, and destroys the game object. The round trip through int adds noise and hides that the value is just a mask. I'll rename the list to `savedMasks`, the component to `uiCamera` and the loop variable to `saved`, and use a plain foreach over `Camera.allCameras`. I'll pass the `LayerMask` straight through and drop both casts. For that to compile, `C`'s `eventMask` field and its constructor probably need to take a `LayerMask` rather than an int, so that definition needs a look and an update alongside.

Behaviour must not move. The same cameras are visited, each mask is zeroed, and the exact original value is restored before `Destroy`. A test should record each camera's mask, run `Awake`, check that every mask is 0, call `Remove`, and check that every mask equals its recorded value and the object is gone.